Today, when a report's data provider offers no custom criteria processor, the report engine ignores the report's criteria entirely, so every row comes back unfiltered. Such reports should still be limited by criteria that name a field of the queried tables, matching what payroll reports already get.

In RunQuery the engine asks the provider, through IServiceProvider, for an ICustomCriteriaProcessor. If the provider supplies one and ApplyCriteriaToQuery returns false, no data is read. If the provider supplies none, nothing happens, so the criteria are dropped. The payroll business layer already turns criteria into filter text in its own internal CriteriaParser. That code does not depend on payroll: it keeps criteria that hold a value and are named "Alias.Field" for a table in the data object, and it renders plain values and between-ranges. Rather than write a second copy in the engine, I'll move that logic into a public static CriteriaFilter in Sage.Reporting.Engine and have CriteriaParser delegate to it.

When there is no processor, I'll build the filter from Report.Criteria and query.DataObject and set query.Filter only if the text is non-empty. Criteria that name no field, or a table outside the query, stay out of the filter. The processor path doesn't change. Tests should cover a provider with no processor: a value criterion, an inclusive range and a low-only range, one non-field criterion that is skipped, and an empty result that leaves Filter untouched.